The marble engine no longer builds because code disagrees on names. Marble types are called Normal, Classic, Regular, Lifter, Plus or PowerBarH/V in different places, and animation states are called Ready or None. A plain new marble also starts as a special type. Everything should use one consistent set of names so the game compiles and behaves consistently.

Right now the Marble file declares its own Animation enum with None, Explode, Falling, Swapping, Breaking and Compacting. Meanwhile the board code tests Animation.Ready, and the rest of the engine refers to marble types that do not agree. The parameterless Marble constructor sets Type to MarbleType.BlueStar. So any caller that does not overwrite the type gets a special marble instead of an ordinary one. The level managers set the type explicitly, but other callers may not. I'm making Regular the constructor default. The random colour from Rand.Next(10) stays as it is.

I'm removing the Animation enum from this file rather than renaming it here. That keeps a single definition. I still need to check that the surviving definition has None and Falling, since the board code will compare against Animation.None. Callers need the same cleanup: Normal and Classic become Regular, Lifter becomes LifeRestore, Plus becomes BlockerBreaker, and the power bars become ColorBomb and Colorizer. The group-matching code should accept Regular and LifeRestore. A test should check that new Marble() is Regular and that a LifeRestore marble joins a same-coloured group.